When a special effect is applied to a valid handle, the setter first copies Handle into a single-use local and then passes it to the engine. That extra step adds noise to a small block. It should read directly, with behaviour unchanged.

Inside the m_bValidHandle check, the setter stores Handle in a local named handle. It then calls Module.abmSetSpecialEffect with handle.ToInt32() and the effect cast to short, and finally calls Invalidate(true). The local is read exactly once, right after it is assigned, so it has no purpose beyond adding a line. I will pass Handle.ToInt32() straight into the call.

Handle is read once in both versions, and nothing runs between reading it and using it. The engine therefore gets the same arguments in the same order. The existing comment above the call already covers the ToInt32 narrowing and the short cast, and it still fits the expression after the edit. No other part of the file refers to the local, so nothing else has to change. A test would only need to confirm that setting the effect on a valid handle still reaches the engine with the same values and still triggers the repaint.